The number of internal flash messages (60), SD card messages (40) and composed messages (8) is hard-coded as bare literals in many loops across the panel code. These loops fill the source lists and grids, compute priorities, save and load images, and check audio files. Every place has to agree. If a slot count ever changes, each literal must be found and edited by hand, and one missed spot leads to rows that silently go missing or to out-of-range access. The slot counts should be defined once and used consistently everywhere, with no change in today's behaviour.

In this file, several methods build DataTable rows for the audio source selectors. Each walks the flash audio files with a loop bounded by 60 and the SD audio files with a loop bounded by 40. In the first list, a flash slot appears only when its StartAddress is above zero or its Length is non-zero, and it gets the value i + 80. All SD slots appear, with the value i + 10. The later lists apply the same flash check and keep only SD entries whose Type equals eType.Chime. These numbers mirror the device's memory layout, and the same 60 and 40, plus 8 for composed messages, are repeated in the priority code, the image serialization and the file-management code.

The problem is duplication, not wrong behaviour. The value offsets (10, 70, 80) only work because 10 + 40 ≤ 70, 70 + 8 ≤ 80 and 80 + 60 ≤ 140. Any future change to a count has to land in every loop at once. I'll use the counts defined once in AnchiseGeneral: FLASH_MEX_NUM, SD_MEX_NUM and COMPOSED_MEX_NUM. Wrapping the loops in a shared helper that builds the lists would be a larger refactor, because the filters differ per list, so I'm limiting the change to the loop bounds. I'm leaving the offsets 10 and 80 as they are, since they are protocol values rather than counts.

The constants must equal the old literals exactly: 60, 40 and 8. Otherwise the AudioFile and SdAudioFile arrays could be overrun, and the image format written by btnSaveImage_Click and read back on load would shift. The comments that say "0 to 59" and "0 to 39" describe the current counts and stay correct. The other files that share these loops get the same substitution so that every count comes from one place. The composed-message loop in the priority code also switches to COMPOSED_MEX_NUM.

A test should build a node with a few populated and a few empty flash slots and several SD slots of mixed type. It should then confirm that each list has the same rows and values as before: flash values in the 80 to 139 range, SD values in the 10 to 49 range, and chime-only filtering where it applies. It should also check that the constants keep the value ranges from overlapping.